Two run-time bugs need fixing and test coverage. The "distance driven" stat barely grows during normal driving because per-frame movement gets truncated away. And Shadowhoof's perk can hang the game when every remaining spawned object is Fill, because it keeps searching for a non-Fill target that doesn't exist. Distance should accumulate correctly, and Shadowhoof should simply throw no star in that situation.

In Movement.Update, each frame adds (int)((Speed+SpeedBoost)*Time.deltaTime*10) to GameMemory.GMAmoutDriven and DistanceDrivenStart. At ordinary frame rates that product is often below one, so it truncates to zero and distance is silently lost. I'll keep a private fractional accumulator, add each frame's amount to it, credit the whole part, and keep the remainder. Scaling per frame would shift the rounding but not remove it. In the existing driving test, the player already ends at magnitude 15.7, so I'll also assert that GMAmoutDriven lands in the range 9 to 11. That pins the total without depending on exact frame timing.

In Placement, the perk picks a random entry from ObjectsSpawned and loops while its tag is "Fill". If only Fill objects remain, that loop never ends. Destroyed entries are probably left as null references too, which the loop would dereference. Before sending the sheep in, I'll first check that a non-null, non-Fill object exists, and the loop will also reroll on null. The new test selects character 10 with a fixed seed and starts a run. It then destroys every non-Fill spawn and advances a frame so the destruction takes effect. Next it sets CurRound to 2, probably to reach a round where the perk fires, activates the stage and runs for a second. Finally it asserts that no NinjaStar(Clone) exists. Before the fix, this test would likely hang rather than fail.